The gateway no longer builds against the current data-access library. Several enum members it references, such as DataDBType.Sql and DataType.LargeString when creating the cloud database, no longer exist under those names. The code needs updating to the library's current names so the project compiles and database operations keep working.

The routine that recreates the cloud database opens a connection to "master" through DataDBFactory.DBCreate with DataDBType.Sql. It then looks up the target name in Sys.Databases, passing a DataParameter typed DataType.LargeString. The library's enums now appear to expose SqlServer and String, so this code probably fails to compile. The fix is a rename only. I keep the same connection target, query, drop-then-create logic and parameter value. I considered other string types, but String fits a short database name better than a large-text type, and it matches what the sibling engine code is moving to, where Varchar becomes String.

The same rename runs across the project: LogLevel.Section becomes SectionTitle, DMSType.External becomes ExternalDB, and the Operator names change. Those spots need updating too, and any other reference still needs a look. A test should confirm the project builds, that the lookup still finds an existing database by name, and that an existing copy is still dropped before CREATE DATABASE runs.